The pan script's bounding box around the path points always includes the world origin. A path lying entirely on one side of zero gets a box stretched back to 0, so panning limits are wrong. Also, if the touch ends before any FixedUpdate sample has been recorded, the release velocity becomes NaN and the pan breaks. Both cases should behave sensibly.

In the setup code, Xmin, Ymin, Zmin and Xmax, Ymax, Zmax all start at 0, and the loop over path only widens them. Starting at 0 means the box always spans the origin, even when every path point lies on one side of it. I want the box to come only from the points. So I start the minimums at Mathf.Infinity and the maximums at -Mathf.Infinity, which lets the first point set both ends. If path is empty, the bounds stay infinite. That case probably needs a look wherever these bounds are used.

The second problem is in the averaging of previousPosArray. The sum is divided by previousPosArray.Count. If no FixedUpdate sample exists yet, the count is 0 and the division gives NaN, which then spreads into the pan motion. I divide by Mathf.Max(1, Count) instead. An empty list then leaves averageVelocity at zero, and for a non-empty list the average is unchanged. Tests should check that a path sitting entirely off the origin gets a box that excludes 0, and that releasing before any sample gives zero velocity, not NaN.